The wrapping of long text into lines is unreliable at some font sizes. The one-line measuring box can end up only a hair taller than a text line, so a line may be measured as holding too few characters, or none. Every full line should be measured as fitting.

Today the wrap loop sizes the measuring box's height as the truncated font height plus one, (int)m_fontText.GetHeight() + 1. With a fractional height such as 17.9, that gives a box only a fraction of a pixel taller than the line. StringFormat.GenericTypographic probably lays out whole lines only. If so, a box that close to the line height may, through rounding inside GDI+, not hold the line, and characterCountOnThisLine comes back short or zero. The Substring into m_listText then gets a bad or empty piece, and the loop may make no progress. Taking Math.Ceiling of the height before adding one leaves at least a full pixel of slack whatever the fraction.

The sister control computes the same box as (int)(height + 1), which has the same flaw, so I fix it the same way there. I keep the width untouched, because only the height is in question. A test should use a font whose GetHeight() is just under a whole number and check that every wrapped line is non-empty and that the pieces rejoin into the full text.